The patient monitor cannot start its dialogs, or play its alarm sounds, on non-Windows systems such as Linux or macOS under Mono. The image and sound paths are written with Windows backslashes, so the files under obj/images and obj/sounds are not found and Image.FromFile throws while a dialog is being built. The same build should find these resources on every platform.

Every image and sound in the program is loaded by a relative path such as "obj\\images\\rightarrow.png". That path resolves against the process working directory. On Windows the backslash is a directory separator. On Unix-like systems it is an ordinary filename character, so the lookup asks for a single file literally named with backslashes. It is not found, and Image.FromFile throws. In this dialog that happens in the constructor, for ExitButton, View1Button and View2Button, so the dialog cannot be created. The same pattern appears in the other dialogs, the alarm-limit feedback toggles, the SoundPlayer locations and the graph repaint, which loads the pause and tape images on every redraw. All of them need the same fix.

I'll switch the separators to forward slashes. Windows file APIs accept "/" as well, so one literal works everywhere. Wrapping each path in Path.Combine would also work, but it adds noise at dozens of call sites for no extra benefit. I am deliberately not changing the relative-to-working-directory behaviour here; that is a separate concern. One edge case: Unix file systems are case-sensitive, so names like View1.png and View2.png must match the files on disk exactly, and that probably needs a look. A test should build this dialog and the alarm dialog from the project directory on a non-Windows host and confirm that no exception is thrown. It should also click the audio and visual feedback toggles, since they reload their images on each click.